Several methods in the requisition server code put an intermediate result into a local variable that is read exactly once, on the next line, before being passed on or returned. Examples are the saved requisition id, the loaded requisition, the event log list and the generated PDF. These variables add lines without adding meaning. The wanted outcome is a small cleanup that inlines such single-use locals so the methods read more directly, with behaviour left exactly as it is.

Today a handful of short methods follow the same shape. SaveRequisitionAndGetDTOWithReceiver stores the id from RequisitionHandler.Save in a local and then hands it to GetRequisitionDTOWithRelatedData. The long overload of GetRequisitionDTOWithRelatedData loads a Requisition into a local before calling the Requisition overload. The event log method assigns GetAllLogs to a local only to iterate it. CreateAndAttachPdfOfRequisitionToDossier holds the PDF bytes in a local before calling AttachRequisitionPdfToDossier. Each local is used once, right after it is assigned, and none of them is named in a way that explains anything the call itself doesn't already say.

I'll inline each one directly into its single use. In every case the calls still happen once and in the same order, because the inner call has to complete before the outer one runs. Side effects stay the same, including the save happening before the fetch and the PDF being created before it is attached. The foreach over GetAllLogs still evaluates the enumerable once. The same pattern shows up in sibling files, in GetRequisitionEventLogMergeData and in SetNodeInfo's F2NodeInfo construction, so I'll apply it there too for consistency. I'm not going to inline locals that are used more than once or that hold something worth naming.

Because this is a pure refactor, no new tests are needed. The existing tests around saving requisitions, building DTOs with event logs and attaching the PDF to a dossier should keep passing unchanged. That is what pins down that the call order and the results are preserved.